The installation media cleanup job counts the directories it deletes in a local named only `cnt`. Anyone reading the job, or the closing log line "Cleaned N directories", has to work out what is being counted. The counter should have a name that says it is the number of deleted directories. This belongs with a wider pass renaming vague locals across the jobs. Logged output and behaviour must stay exactly as they are.

In `OnExecute`, `cnt` starts at zero and goes up just before each `di.Delete(true)` call. There are three such branches: non-modifiable media, older installation media superseded by a newer version, and failed downloads. The finally block then logs the total. Because the increment comes before the delete, a delete that throws and lands in the catch has still been counted. That is existing behaviour, and I am not changing it here. I'll rename the variable to `deletedDirectoryCount`, which says what it holds at every increment and in the summary message. A comment would not do the job as well as the name.

This is a rename only. The start value, the three increment points, the control flow and the final message text ("Finished installation media cleanup job. Cleaned {n} directories.") all stay the same. The neighbouring jobs are getting the same treatment, for example `key` becoming `option` and `component1` being dropped, so this fits that sweep. No new test is needed. If the job already has coverage, it should still pass with the same logged count for a given directory layout, which is the check that nothing changed.